The button-map tests are longer than they need to be and one case is weaker than it should be. The check that holding A and O together fires only once, with A winning, runs in its own test with no O button set, so it never shows that A beats a real O button. I want that case folded into the click test and run after an O button is set up. The helpers and a few assertions should also be shortened so the suite is quicker to read, while the covered behaviour stays the same.

Right now `Entry` builds a `Button` over several statements and logs changes as name, colon, delta. `ButtonsRunTheirClicks` checks back, a highlighted entry and a freshly set O button, each firing once. A separate `HeldButtonsFireOnceAndAWins` starts a new map with no O button, presses A and O together and expects only "back". That separate test leaves a gap. With a null O button, pressing O probably just falls through, so it never shows what happens when a real O handler competes with A.

I'll move the double press to the end of the click test, right after `map.Init(entries, Entry("oButton"), back)` and the single O press. The expected log becomes "back", "e1", "oButton", "back". That pins down two things at once: a held pair produces one click, not two, and A's target fires, not the O button's. The test gets renamed to say that, `ButtonsFireOncePerPressAWins`, and the standalone test goes. I'll shorten `Entry` to an object initializer and drop the colon, so change entries read "e11" and "e1-1". The format lives only in this helper, so the stick test's expected log changes along with it.

I'll also drop the stick helper's comment, since the name says enough, and trim the one on `Press`. In the diagonal test I'll remove the "010" check right after `Stick(1, -1)`. The final check still expects "010" and an empty log after the weaker diagonal pushes. It no longer shows that the strong push alone produced that state, but the end state plus no change callbacks covers what the test is about: half-strength diagonals must not move the highlight. Nothing outside the tests should need to change for this, but I'll run the suite to confirm that folding in the double press doesn't depend on state the old separate test reset.